The hardware setup pages of the installation wizard misbehave. Removing an SC.GH.04 gateway can crash if any Zigbee device has no gateway assigned. The two ways of removing a gateway also decide "still has devices attached" differently, so one can refuse a removal that the other allows. Gateway and card-reader controls dropped from their panels are never released, so repeated visits and removals leak window resources. In the CSV import, the line number given in error messages is one lower than the actual line in the file, which sends users to the wrong row.

There are two places that refuse to remove an SC.GH.04 while Zigbee devices still reference it. The per-control remove handler checks `wizSys.zbDevices.Exists(z => z.cloudSquidLink.Device.Id == SLG.SquidLink.Device.Id)`. The "remove last" path checks `z.cloudSquidLink.Device.Id == dev.Id`. Both dereference `cloudSquidLink` with no null check. A Zigbee device that has not been assigned to a gateway probably holds null there, and then either removal throws instead of answering the question. The two paths also compare different things: one compares `Device.Id` on both sides, the other compares a `Device.Id` to the `CloudSquidLink`'s own `Id`. Unless those values always match, the second check can miss real references or match the wrong gateway.

I want both checks in the same form, `z.cloudSquidLink?.Id == <link>.Id`. The null-conditional makes an unassigned device count as "not attached to this gateway", which is the right answer, and nothing else is dereferenced after that point. Comparing the `CloudSquidLink` `Id` directly agrees with the group lookup just below it, which already matches `z.Squidlink.Id == dev.Id`. I also considered keeping `Device.Id` and guarding `Device` for null as well. That would need two null guards and would still leave the two identity schemes mixed in the same method. I still need to confirm that `cloudSquidLink` on a Zigbee device holds the same `CloudSquidLink` instances that back the GUI controls, or at least instances with the same `Id`. If it does not, the new comparison would let a gateway with devices be removed.

For the panels, WinForms `Controls.RemoveAt` and `Controls.Clear` detach controls but do not dispose them. In the remove-last gateway path and the remove-last card reader path, I take a reference to the control before removing it and dispose it afterwards. The card reader page rebuilds `flowLayoutPanelCardReader` from `wizSys.cardReaders` on every visit. Before the `Clear`, I dispose each existing child. I iterate over a copied list because disposing a control removes it from its parent's collection, and enumerating the live collection would skip entries. The existing comment still applies: the data lives in `wizSys.cardReaders`, and `LeaveCardReaderWizPage` must have saved it first, so disposing the controls loses nothing. The per-control gateway removal and any SC.GH.04 page rebuild probably need the same treatment, and I should check whether they already dispose.

The CSV import passes `line` to `CheckInteger` for the Gruppe, Inst and both EnOceanType columns, and into the "Error in line {0}" caption in the catch block. The counter is incremented at the end of each row, so it is probably zero-based, while users count file lines from one. I report `line+1` in all five places rather than changing the counter's starting value. The counter may drive other logic such as header handling, and only the user-facing number is wrong. I need to make sure every error message in that loop gets the same offset, or some messages will still be off by one. Any other use of `line` in a message in that loop still needs a look.

Alongside this, the login handler elsewhere now ignores a second login while the installation load is still running. That stops `wizSys` from being replaced under the running worker, which keeps the wizard pages working against a consistent system object.

Tests should cover these cases. A Zigbee device with a null `cloudSquidLink` must not break either removal path. A device linked to a gateway must block removal through both paths. A device linked to another gateway must not block removal. Removed or rebuilt panel controls should report `IsDisposed`. A CSV with a non-integer Gruppe on the second data row should report the file's actual line number.